When the status archive (screens/game/status/status.res) holds its crosshair and power-bar sprites as plain 'LOOP' version 1 pictures, not version 10 fonts, the retail status HUD probably draws them wrongly or not at all during a mission. Both forms are valid sprite resources, and the HUD should look the same either way. The retail HUD must draw its crosshair and its two health-bar sprites from version 1 pictures just as it does from fonts. A mission test should cover the picture form so this cannot break again unnoticed.

The mission HUD test is a theory over `r_remastered_hud` set to "0" or "1". In both cases it fills the status archive with `cross.spr`, `powerbarbackground.spr` and `powerbar.spr` built by `BlockFont`, a white-block 'LOOP' version 10 font. So only the font path of the sprite loader is exercised. The loader builds every `SpriteFrame` without any UV extents: the font path, the version 1 path (one frame covering the whole image, advance 65536) and the per-frame path. A frame's UVs probably default to zero, so a drawn sprite samples a degenerate region of its texture. The cause of the bug sits in frame construction, not in the HUD.

I'll set `U1: 1f, V1: 1f` on all three `SpriteFrame` constructions. Every one of them builds frames that each span a whole texture, so full-texture UVs are correct. Patching the version 1 path alone would leave the other two relying on the same default. I won't special-case the HUD drawing code, because any caller drawing these frames would hit the same problem.

For the test, I'll add an `int version` parameter and a `BlockPicture` helper. It builds a 28-byte header starting with "LOOP" and carries version 1 at byte 4, a 32-byte row stride at 22, width 16 at 24 and height 16 at 26. There is no palette, and the pixel data is all 0xFF, which is white in 16-bit A1R5G5B5. The cases are ("0", 10), ("0", 1) and ("1", 10), so the existing font coverage for both HUDs stays. The new case pins down that the retail HUD draws its crosshair and its health bar's two sprites from pictures. The remastered cockpit keeps the font case, since what it checks is its green HP panel. The screenshot assertions stay as they are, so the picture case must produce the same white pixels as the font case.